The order history screen and the printed reports miss orders, and sometimes open the wrong one. An order paid exactly at the start or end of a picked range, or at 00:00:00 or 23:59:59 today, is left out of the list and the totals. Picking an end day should cover all of that day and nothing from the next day. Double-clicking a row can open a different row that has the same ID. If the window stays open past midnight, Week is still measured from the day it opened. Counts and totals must be complete and current.

Every order-range query here uses strict comparisons on orders.datetime_payment. This holds in the custom-range view, in the today view, and in the two report builders in other files. An order stamped exactly at dateFrom or dateTo therefore drops out. In the today view, that means an order paid at 00:00:00 or 23:59:59 vanishes from the list. The comments even describe this as intended, but for a salon's takings it is simply a hole in the totals. I want both bounds inclusive in all four places, so that the list and the printed reports agree on which orders belong to a range.

Making the upper bound inclusive exposes a problem in BtnDateTo_Click. It sets dtTo to the picked date plus one day, which is midnight at the start of the next day. Its comment already speaks of a <= test taking orders at that instant. With <= actually in force, orders from the first second of the following day would leak into the range. I'll subtract one second so the bound becomes 23:59:59 on the picked day. That matches the fixed 11:59:59 PM upper bound the today query already uses. One remaining edge: a timestamp with a fractional second past 23:59:59 would still fall outside. That is probably rare given how payments are stamped, but it is worth a look at how datetime_payment gets written. I'm keeping the current approach of building the date strings in the current culture, so the database's acceptance of that format is unchanged.

The row-opening code looks up tmpOrder with orderList.Find on the selected row's Order_id. The existing comment admits that after the Ref_id substitution two rows can share an ID, and Find then returns whichever comes first. The clicked row is already an Order, and dgBox.SelectedItem gives me it directly. Using it removes the ambiguity without inventing a compound key or changing the substitution. The surrounding index check and else branch stay as they are.

In btnDuration_Click, today is rebuilt from its own previous value, which was captured when the window was built. Month and Year read the clock on each click. So if the window is left open overnight, Week, and probably Today, stay anchored to a stale date while the other buttons move on. I'll rebuild today from DateTime.Now on every click, truncated to midnight, so all the duration buttons share the same notion of the current day.

Tests should place orders exactly at dateFrom, at 23:59:59 on the picked end day, and at 00:00:00 the next day. The first two must appear and the third must not, both in the history list and in each report. For the today view, orders at 00:00:00 and 23:59:59 must both be included. Two rows sharing an Order_id must each open themselves when clicked. Finally, with the clock moved past midnight after the window opens, Week must start from the new date.